Daily and tutorial quests never advance from play. Breaking blocks, collecting items and entering worlds do not move a quest's progress. The server never learns of progress, and the quest board shows stale values. Quests should track these events, save progress server-side, and refresh their slots live.

Today PlayerData holds the daily quest holders and the tutorial quest holder. It exposes the current quests, for example through GetOnGoingTutorialQuest. Nothing feeds player events into a quest's UpdateTracking, so progress never moves. I want one entry point on PlayerData that takes a DailyQuest.ExtraArgsType and the event's arguments. It walks every holder, daily ones plus the tutorial one, and skips any holder without a current quest. Putting this on PlayerData keeps the call sites small: block breaking for the local player, collecting in Player, and entering a non-bonus world in WorldController. Each makes just one call. dailyQuestHolders may be null before data arrives, so I fall back to an empty array.

To avoid flooding the server, I compare GetProgressCurrentValue before and after UpdateTracking. I send the new OutgoingMessages.SaveDailyQuestProgress only when progress changed. DailyQuestButton also needs to rebuild itself when progress or completion changes. A test should check that an event that does not match a quest sends nothing, and that a matching event sends one save per quest it moved.